If the search in a category throws while running in the background, the exception comes out of the awaited task and breaks the search loop. A failing category search should be logged, treated as having no results, and let the search continue.

Right now the loop starts DoSearchInCategory with Task.Run, awaits BackgroundTask, and reads BackgroundTask.Result into dataView. If DoSearchInCategory throws, the await rethrows it right there, in the async method on the UI synchronization context. That skips the dataView != null && dataView.Count > 0 check and FillDataGrid, and it probably stops searching the remaining categories. Since the method is awaited on the UI context, the exception could also go unobserved or crash, depending on how the caller handles it. I still need to check that caller.

I'll declare dataView as null before the await and wrap the await and the Result read in a try/catch. The catch writes ex.ToString() to System.Diagnostics.Trace. A null dataView then falls through the existing check and behaves exactly like an empty result. Catching around the whole loop would abandon every later category, so I keep the catch per category. A test should make DoSearchInCategory throw for one category and confirm that the other categories are still searched and their grids still filled.